The "Europe/Rome" time zone is hard-coded wherever the app creates a Google calendar: the agenda sync and the manual calendar creation form. The zone should come from one place in the program, so all newly created calendars use the same value. This cleanup should also cover a few clumsy leftovers near the calendar colour update.

The agenda sync sets calendar.TimeZone to the literal "Europe/Rome" when it inserts a calendar for each agenda row. The form that creates a calendar from txtNome repeats the same literal. Two copies of one setting can drift apart. I'll point both at Program.timeZone instead. I still need to check that this field exists and holds the intended zone. I read the zone from that field each time rather than keeping a local constant in each file, so there is one source of truth. A test would check that a calendar created by either path carries the program's zone.

Near that code, the foreground colour is built with String.Format("#{0}", "ffffff"), which just makes "#ffffff", so a plain literal says the same thing. The result of clupd.Execute() goes into calListen, which is never used, so I'll just call Execute. ColorRgbFormat stays true, because the comment says the hex colours are ignored without it.